Attack tests currently exercise only the first few playable classes. The remaining heroes (the China, Wild West, Commando, Demo, Robo, Aborigine and Tawau classes, numbered 4 through 10) have no automated checks for their normal attack or their special. A timing, damage, sound or cleanup mistake in any of them goes unnoticed until someone plays that hero. Each of these classes should get a scripted test that presses Attack and Special the way a player would. The test should confirm the visible outcome: projectiles and their speeds, damage dealt, sounds played, animation states, ammo and charge behaviour, and objects that clean up after themselves.

The existing attack tests follow one pattern. They pick a hero with AsClass, drive input and frame waits through Play.Run, and read back scene state such as child objects like "Aura" being active after a number of frames. Classes 4 to 10 are never touched this way, so their fairly intricate attacks have no coverage. I want one test per class. Each should go through input rather than calling scripts directly, so a test breaks only when the player-visible behaviour breaks.

For each class I pin down the parts that are easy to get wrong. The China rocket should leave at velocity 5 and reach 20 after twenty frames. It should then produce SFX_EXPLOSION01 and bring a target at distance 4 down to 98. The Great Wall special should go from "Spawn" to "Die" and then be destroyed. I compare the wall with == null because the engine treats destroyed objects as null. For Wild West, two shots leave the Ammo animator at "4". Four more empty it to "0", play SFX_WILDWEST_RELOAD, and make the sixth shot a FinalBullet with dmg 24. A press while reloading must not create another bullet. The ammo should read "6" after the reload wait. The special should show SecondGun and produce bullets moving left. For Commando, holding Attack for 20 frames fires nothing. Holding it for 62 plays the charge and attack sounds, spawns one CommandoBullet and pushes the hero back. With the special on, the sprite turns red, there is no pushback, and at some point it flashes back to white.

Demo should throw one Grenade. Within 70 frames that grenade should explode with sound and a GrenadeExplosion. The special throws a volley of five. Robo should play SFX_ROBO_CHARGE and show ChargingLaser, which already hurts a target at 0.9 down to 99. After 60 frames the charge should end with SFX_LASER01 and a RoboLaser. Its turret should fire TurretBullets and be gone after its life runs out. The Aborigine boomerang should be heading back (negative x velocity) after 30 frames and hit a target at 3 for 98. The giant boomerang should sit still at first, then enter "moving" with a vertical velocity of 5, and take 24 off a target placed above. Tawau should be in "preAttack" and deal no damage after 10 frames, then deal it by frame 35. Its special should set the controller's speed to 0, play SFX_TAWAU_SATT, spawn a TawauExplosion and restore speed to 8.

Some assertions depend on exact frame counts. I keep waits generous around transitions and check sounds by collecting Play.Run output over a window, not a single frame. The Commando flash check loops for up to 20 frames. It accepts any frame where the sprite colour is white and that frame's Play.Run output is empty, since the flash is brief. Assert.Equal on floats is exact here, so the rocket and boomerang speeds have to be set exactly, not produced by integration. The Commando position check uses three-decimal precision.

The tests need a few helpers: a Count by object name, Target placed at a distance and optionally at a height, and Hero. They probably need an Animator that reports a State string and "press X n" for holding a button over n frames. Some of these may already exist; I need to check which do. I also need to check that Play.Find returns null once an object is destroyed, because the Robo test relies on that.

Together these tests should pin down projectile speeds, damage numbers, sound cues, the ammo and charge thresholds, the special-mode side effects, and that the Great Wall and the turret eventually clean themselves up.